The code that talks to the NFC reader has accumulated small clutter. Single-use temporaries hold the ConnectReader tuple, return codes are captured and never read, and some variable names misdescribe their parameters. Tidy this so the code reads accurately, without changing behaviour.

In this file, two methods call ApiCommand.ConnectReader(). Each stores the tuple in a local named apiSerialResult only to read Item2 on the next line as the reader name. The local is never used again, and its name suggests a serial result rather than a connection result. I'll inline the call into readerName. Evaluation order and the single call to ConnectReader stay the same. In the first method the serial number is still fetched first, and the connect status is still not checked, as the existing comment notes. I'm not adding status handling, because this is meant to be a behaviour-neutral cleanup.

The same pattern appears in the seed-burning code, so it gets the same treatment. Alongside it I'm removing redundant ToString calls on strings and unused return variables. I'm also renaming the key-slot, credit-balance and memory buffer names in ApiCommand to match the OTP length, interval, RTC type and version parameters they actually carry. The one spot that needs a closer look is the TOTP timestep. Dropping Convert.ToInt64 is only equivalent if ToUnixTime and interval already produce a long. That is probably the case, but I'll confirm it, because BitConverter.GetBytes must still return 8 bytes. A test should pin the 8-byte big-endian counter for a known time, and confirm the OTP read and serial read return the same strings as before.